Several tests that talk to the installed database each build their own business-layer access by hand. They construct a ServerAccess from the data source, catalog and user, then call SetUpFactory, and this is copied from test to test. The wanted outcome is that the installed test database hands out this access itself, set up the way the program's start does it. Tests then stay short, and the setup cannot drift between copies.

Today, GetStatesAnswersFromTheRowsTheInstallerLoaded, NotificationMapLinkFallsBackToCoordinatesWrittenAsTheCallAddress and ReportLoadsItsColumnsFromTheDepartmentByPosition each repeat the same two steps. They create a ServerAccess with db.DataSource, InstalledDatabase.Catalog, InstalledDatabase.User and an empty password, and they call SetUpFactory. The first test passes the result to a SqlDataThread. The other two push it onto SqlDataThread.accessParms. The tests only need a ready access object, so the construction detail is noise, and any change to it has to be made in every copy.

I'm giving the installed-database class a Department method that builds the ServerAccess from its own DataSource, Catalog and User with an empty password, calls SetUpFactory, and returns it. That class needs a using for WELRITRO.BL.Data.SqlData. Putting it on the database object means the connection details come from the same instance the test already holds, and no test has to reach for the static Catalog and User. Each call returns a fresh, set-up object, as the inline code did, so the tests that add it to accessParms keep their try blocks unchanged. The tests' assertions stay as they are, and they still pin down the behaviour. Other tests with the same inline pattern probably should move over too, and I'll check for them.